The ViewXY chart can throw a NullReferenceException when it updates title-to-interval unions. This happens when a union has pixel intervals but its value intervals are not set yet. Such a union should be skipped quietly so that rendering and layout do not crash.

I look at two places that lock each entry of m_listTitleUnions and then read its arrays. The first place checks that Intervals is not null, but then reads ValueIntervals.Length and ValueIntervals[0] to set Location. The second place checks that Intervals is not null and not empty, then copies both Intervals and ValueIntervals into locals and works with them. Neither place checks ValueIntervals for null. So a union that has pixels but no values yet probably fails here. That could be a union that is half filled while another thread or another step is still working on it.

The fix is to add a null check on ValueIntervals to each existing condition. When it is null, the union is simply passed over, just as when Intervals is null. I keep the Monitor locking as it is. I do not start throwing or creating empty arrays, because skipping is already what happens for the Intervals case. I still need to look at whether the second loop assumes the two arrays have matching lengths. A test should create a union with Intervals set and ValueIntervals null, run both paths, and check that there is no exception and that Location stays unchanged.